Passwords and FIDO data that contain non-ASCII characters, such as accented letters, are hashed as if each of those characters were the same byte. As a result, "Pässwort-1" and "Pösswort-1" produce the same stored hash, so a login with the wrong password can match. Text hashing, both plain and salted, for SHA-256, SHA-384 and SHA-512, and the MD5 helper, should use each character's real bytes. Hashes of plain ASCII text must stay exactly as they are, so that existing stored ASCII passwords still verify.

Each string overload in SyleLioEncryptionUtility (CreateSha256Hash, CreateSha384Hash, CreateSha512Hash and the salted CreateSsha256Hash, CreateSsha384Hash and CreateSsha512Hash) turns the text into bytes with a new ASCIIEncoding. That encoder writes every character above 0x7F as a single replacement byte, '?'. So any two passwords that differ only in non-ASCII characters collapse to the same bytes and hash the same. The salted forms then append the salt to those bytes, so the salt does not help. HashUtil.CreateMd5Hash has the same problem through Encoding.ASCII.

I'll change every one of these to UTF-8: UTF8Encoding here, and Encoding.UTF8 for MD5. UTF-8 encodes the range 0x00–0x7F to the same single bytes as ASCII, so every existing hash of pure-ASCII text stays byte-for-byte identical. Only inputs that were already being collapsed change. Latin-1 would also keep ASCII, but it still loses anything outside its range. Rejecting non-ASCII input would break users who already set such passwords. UTF-8 is lossless for all input without unpaired surrogates. The byte-array overloads and the salt concatenation stay as they are. I'll also update the HashUtil summary comment so it says UTF-8 and notes that ASCII text gives the same bytes as before. I'll leave a short comment at the salted SHA-256 site explaining the same point.

One consequence needs a look. Any hash already stored for a non-ASCII password was computed from the '?'-substituted bytes, so it will no longer verify after this change. Those users probably need a reset or rehash path, and I should check how PartnerUser handles that. For the test, I'll build an SSHA256 value from the UTF-8 bytes of "Pässwort-1" plus a fixed salt and parse it through PartnerUser.GetPartnerUserPassword. Then I'll assert that HashLoginPasswordB64 matches for "Pässwort-1" and does not match for "Pösswort-1". The existing ASCII password tests should keep passing without edits.